Cutscenes have no way to send the camera smoothly to a fixed point on their own. The camera can only chase a followed node or drift toward a target position, and that drift eases in without a set duration or a clear end. Scripted events need to glide the camera from where it is to a chosen spot over a fixed time, and to know when it has arrived.

Right now UpdatePos stores lastPos and then either lerps GlobalPosition toward follow.GlobalPosition plus manualOffset, or toward target.Value, using speed times Main.physisDelta. That is exponential smoothing, so it never lands exactly, has no set duration, and gives a script nothing to wait on. I want a scripted move with a known start, end and length. So I'll keep the start and end points, count elapsed time, and lerp between them with Mathf.SmoothStep so the motion eases at both ends. The timed move gets priority over follow and target in UpdatePos. Setting the destination also clears follow and target, so the camera doesn't snap back to chasing when the glide ends.

I'm making it a property rather than a method, so a cutscene can just assign the destination. The transitioning field tells waiting scripts when the move is done. The time counter adds Main.physisDelta, so autoMoveLength of 60 is probably about 60 frames if that delta is frame-scaled. I clamp t at 1 so the final step lands exactly on lerpTo before transitioning goes false. I should check that Main.physisDelta is frame-scaled here. A test should check that the camera starts at lerpFrom, ends exactly on lerpTo, and that transitioning goes false only then.